In the menu tests, a tap reaches a script's method even when the scripts have hidden the button behind it. So a locked hero can still be chosen, and an item already owned can be bought again. Taps should behave as they do in the game, so these cases get tested.

The menu scripts guard the hero select and the shop buy and select by hiding their buttons. They do not check again inside Secim or SatınAl. The harness probably calls these methods by name, so that guard never takes effect in tests. I would rather fix the harness than add checks to the scripts. The scene builder should attach each button's call through its Button onClick, as the Inspector would. Then "tap" can refuse a call when no shown button carries it and print "? no button shown for …". That way the scripts' own hiding is what the tests exercise.

This touches other places. Every button the tests press needs its listener: the shop's SatinAlButton and SecimButton variants, KarakterSec, BossMenu's Devam, and EmanetAl. TurgutKilit has to start hidden. Tests that fired SaldiriYay straight away now pick the bow with YayiSec first, and some tests probably need the Bozkurt pref set. The new test should pin down three things. After cycling to Turgut, Secim is refused and Turgut stays 0. Buying Kalkan6 twice takes 5 from 520000 only once. Selecting the unbought Kilic3 leaves its pref at 0.